The leaderboard response handlers in the `Client` MonoBehaviour are hard to read. Each one builds an array of `RankPlayer` entries in a one-letter variable called `k`. Inside each loop, every entry is first put into a throwaway `temp` local and then copied into the array, with stray blank lines between. The same pattern repeats in five handlers. I'd like these blocks tidied so the array's purpose is obvious from its name and each element is built in one step. Behaviour must stay exactly the same, including what every callback receives.

There are five places in `Client` where a server reply becomes `RankPlayer` objects. Two parse JSON: they read `rank` and `index` from `userReq`, build the array from `arr` and `arr2`, and call `Callback(k, myrank, int.Parse(index))`. The first sizes the array and bounds its loop by `arr.Count`. The second uses `arr2.Count` for both. Two more split comma-separated `usernames` and `scores` strings into `u1` and `u2`, build an array sized by `u1.Length`, and pass the whole array to `Callback(k)`. Of these, one trims each name around an apostrophe and the other strips double quotes. The fifth does the same splitting but passes only `k[0]`.

None of this is broken, but the repetition makes it read badly. `k` says nothing about what the array holds. The `temp` local followed by `k[i] = temp` adds a line and a name per loop with no benefit. Since the five handlers are near-identical, fixing the wording in one and not the others would leave the file inconsistent, so I'll treat all five the same way.

The plan is to rename `k` to `players` and assign the new `RankPlayer` straight into `players[i]` inside each loop. The callbacks then receive `players`, or `players[0]` in the single-result case. I'm not pulling the five loops into a shared helper. They differ in where data comes from (`arr`/`arr2` JSON nodes versus split strings), in how each name is cleaned, and in callback signature. A helper would need enough parameters that it wouldn't be clearer than the inline loops, and it would widen a change meant to be purely cosmetic. I'm also leaving the `Callback != null` guards, the `int.Parse(index)` call and the string trimming exactly as they are.

I need to keep everything that affects behaviour intact. Array sizes and loop bounds stay as they are, `arr.Count` in one JSON handler and `arr2.Count` in the other, even though the second indexes `arr[i]` while bounded by `arr2.Count`. In the apostrophe-trimming handler, the two `Remove` calls that rewrite `u1[i]` must still run before the `RankPlayer` is built. The single-result handler still reads index 0. The rename is local to each method, so `players` shouldn't clash with anything there, though I'll check that no method already has a field or local with that name. No other file should need touching, because the callback signatures don't change.

Since this is a rename plus inlining, the best check is a set of parsing tests fed sample responses. For the JSON path, the callback should get an array of the expected length, each entry built from the matching `arr`/`arr2` element, and the parsed rank and index. For the string paths, names should come out with quotes or the apostrophe prefix stripped, in order, with scores paired by position. For the single-player path, only the first entry should be delivered. If those outputs match before and after the edit, the cleanup is behaviour-neutral.